The sales-out example walks the bill lines twice: once to total SumCash and again to print each line. It also computes quantity times price in two places. I want each line's amount computed once and used for both the running total and the printed line. That keeps the two in step and makes the example easier to read.

Right now the example builds the lines array and then runs a foreach that adds UnitQuan * UnitPrice to bill.SumCash. Then it prints the header, and a second foreach prints each line, working out UnitQuan * UnitPrice again as the last format argument. The duplicated expression is a maintenance trap. If someone later changes how a line amount is figured, for example by adding a discount, the printed amounts and the sum could drift apart.

I'll drop the first loop. In the printing loop I'll compute a local amount once, add it to SumCash, and pass it to Console.WriteLine. This is better than extracting a helper, because the expression is trivial and the code sits in one method. The header line doesn't use SumCash, so building the sum during the print loop is fine. "Sum:" is printed after that loop, so it still sees the full total. Decimal addition gives the same result either way. A check should confirm that each printed amount and the final sum match what the old output gave, 35 and 24 for a sum of 59.